The "[Hold Left Alt] Place freely" hint in placement mode is tied to the wrong kind of placeable. It should appear for items placed on the ground, so players learn they can hold Left Alt to skip snapping for those items.

Right now the placement update builds `snapHint` from two things. When `precise` is true, it shows "    Free placement". Otherwise it shows the Left Alt hint only when `spec.Kind == PlaceKind.Floor`, and an empty string for every other kind. The hint should follow the ground-placed kind, so the check needs to compare against `PlaceKind.Ground`. Whether `Floor` is still a separate enum member or an older name for the same kind is something I still need to check. Either way, the hint should key off `Ground`.

I'm changing only the comparison. The `precise` branch, the blocked early return, the `_hint` composition with `turnHint`, and the `PlaceNow` call with the fit-checked `pos` and `rot` all stay as they are. I should also search for other uses of `PlaceKind.Floor` that probably need the same fix. A test should confirm three things: a `Ground` spec without `precise` shows the Alt hint, other kinds show none, and `precise` always shows "Free placement".